Loading a user's permissions breaks when one of the user's UserToRole rows has no division. Building the per-division location dictionary reads each row's DivisionID value, so a row with a null division throws InvalidOperationException. This happens even when a different, division-bound row is the one asked for. Such rows are legitimate and should load like any other. They should not appear as a key in UserLocationsAsPerDivision. Their own linked locations, and the default-location flag, should still come through.

Today the service builds lstDistinctDivisionsOfUser from every row of the user, nulls included. The loop that seeds UserLocationsAsPerDivision then calls item.Value on each entry. A row without a division therefore throws before anything is returned. That happens whether the caller asks with a division or with null. Further down there are two more problems. The chosen row's locations are added to the dictionary under objRet.DivisionID.Value. The default-location lookup also searches that dictionary entry. Both fail when the chosen row itself has no division.

My fix is to filter null divisions out of the distinct list. I keep the null-valued entries out of the dictionary altogether, because a null key would have no natural meaning for callers. The dictionary keys then stay exactly the divisions the user really has rows in. The per-division Add is guarded by DivisionID.HasValue. The default flag is looked up in UserLocations, which always holds the chosen row's locations whatever its division, so IsDefault still gets set for a division-less row. The code that walks the other rows, adding each one's locations under its own division, probably needs a check too, so that a null-division row there does not index the dictionary. I still need to look at that part.

In the tests I pin down two cases. Asking for a specific division still returns the division-bound row and not the loose one. Asking with null returns the null-division row, and the dictionary keys are only the real divisions. In the link-table test, the loose row's linked default location comes back flagged IsDefault. The single dictionary entry still holds the kept location from the other row.